When the scheme rows contain no non-blank fleet numbers, setting up the own-fleet group number parameter crashes with an InvalidOperationException. It should instead keep the parameter's current value and carry on, so that a scheme without fleet numbers does not break the rule setup.

Right now the code fills reslutsOwnFleeNum, sets it as the range and UI type of getOwnFleetGroupNumParam, and then checks whether the current Value appears among its values. If it does not, the code calls SetRamValue with the key from First(). When the dictionary is empty, ContainsValue returns false, so the code always reaches First(), and that throws. The existing comment already warns about this. The simplest fix is to require Count > 0 in the same condition. With nothing valid to switch to, the current value stays as it is. I prefer that to FirstOrDefault, which would write the string form of a default key, or to clearing the value, which would throw away whatever the user had before.

The parameter still gets Enable set to true afterwards, even with an empty range. That is probably fine, but it is worth checking how the UI handles an empty choice list. I'll swap the old warning comment for one that explains the kept value. Tests should cover two cases. With no fleet numbers, nothing throws and Value is unchanged. With a non-empty set that lacks the current value, the first key is still chosen.